Several ability event handlers are hard to read. Two of them write the move failure cause as a bare literal 19 instead of naming the ability cause from the fail-cause enumeration. Others keep results in locals called b, r or flag that say nothing about their meaning: whether the loafing handler's fail cause was accepted, or whether the tokusei window is already open while sleeping foes take damage. The wanted outcome is code that reads as what it means and can be searched by cause, with battle behaviour staying exactly the same.

In the loafing handler, when work slot 0 is nonzero, the code calls RewriteEventVar on FailCause with the literal 19. It stores the boolean result in b, writes that into work slot 1, and clears slot 0. The blocking handler further down does the same rewrite with 19 and keeps the result in r for work slot 0. The sleeping-foe damage handler uses flag to open TokuseiWindow_In once, on the first sleeping foe, and to call TokuseiWindow_Out after the loop only if the window was opened. None of this is wrong. It is only opaque: 19 means nothing without looking it up, and b and flag hide what they track.

I want to replace 19 with (int)MoveFailCause.Ability. The enum is already used in this file for the MoveFailCause.None check. Before that I have to confirm that Ability is 19 in the enum. If it is not, the rewrite would change the cause and break comparisons elsewhere, such as in Handler_Namake_Failed, which probably reads slot 1. In the loafing handler I'll rename b to causeAccepted, and in the damage handler flag becomes windowShown. I'm leaving r as it is in the blocking handler. I'm not adding a named constant or a helper, because the enum already says this, and a parallel constant could drift away from it. Other handler files have the same habit (flag, b, num), so I'm renaming those alongside to added, eligible, anyHelped and memberCount, again without changing logic.

Since behaviour must stay identical, the tests should pin these down. The loafing turn should still produce a fail cause equal to the old value, with slot 1 set only when the rewrite is accepted. The tokusei window should open and close exactly once when at least one foe is asleep, and not at all when none are.